Printing the selection sheet from the print dialog fails on Mono: opening the printer properties throws a NullReferenceException. When it does print, the first column of candidates with a value is drawn far lower on the page than the placeholder rows beside it, so it does not line up. Printing should work and the rows should align.

Two faults in frmPrint show up when the print path runs under Mono. In the printer-properties setup, PrinterPort is set to Nothing before the Declare'd call that opens the properties dialog with fModal 1. Mono's marshaller throws NullReferenceException when it gets a Nothing String, while Windows tolerates it. Passing an empty string should behave the same for the API and avoids the crash. I'll leave a comment saying why, so nobody later changes it back to Nothing.

The second fault is in the row loop that writes column 0 of FpSpread2. The "-----" branch draws at y = 210 + 30 * (i + 1), but the branch that draws the actual value uses 450 as the base. Real values therefore land 240 units lower than placeholders in the same row. Using 210 in both branches fixes it. The column 1 block probably needs the same check. A test should open frmPrint from mPrint after a real Select, confirm PDF is chosen, click OK and check that the dialog is disposed. It should also check that a PDF appears, that its text holds the entered addresses and candidate values, and that reopening the dialog brings back the saved addresses.